The settings-reset wiring refers to closure classes by meaningless short names such as cn, co and cm.zu. That makes it hard to tell what the "reset general settings" and "reset hotkeys" buttons actually do. The closures should carry descriptive names so readers can follow the reset paths, with no change in behaviour.

Right now the ResetGeneralSettingsClick subscription builds a cn<Key, NativeBitmapImage> from pars, toolbarViewModel, settingsViewModel and the static Intialise.cm.zu. ResetHotkeysClick builds a co from pars and settingsViewModel. Reading the class definitions, cn restores default settings and uses a PrefferedRallaTraMode-to-RallaTraMode mapping function, which is what cm is. co restores the default hotkeys. I'm renaming them to RestoreDefaultSettings, RestoreDefaultHotkeys and PreferredRallaTraModeToViewModel, with its singleton field becoming Instance. I'm also renaming ce to Identity while I'm in there. A rename is better than adding comments at the call sites, because the names then explain themselves wherever they are used.

The constructors, fields and argument order stay exactly the same, so behaviour should not change. Any other reference to the old names has to be updated, including the OTHER_COPY comment notes that mention cn, co and ce. I still need to search the project for leftover uses of cm.zu or ce.zp. The build succeeding is the main check. An existing reset test, if there is one, should still pass unchanged.